Every record upload in the app reads the server's reply as CRLF-separated "name=value" lines: the first line's value is the return code and the second line's value is the message. Today, if the first line has no '=', or the reply is a single line, the upload call throws IndexOutOfRangeException instead of returning a result. A server that cannot be reached also surfaces as an exception in most regions. Callers expect a text result, so these cases should give "发送失败", and a lone "code=0" line should count as success.

Each record class parses the reply the same way. It replaces "\r\n" with ";", splits on ';', and takes element [0].Split('=')[1] as ReturnCode and element [1].Split('=')[1] as ReturnMsg. The comments next to these lines even state that they throw. A reply like "busy" has no '=', so the [1] after the split on '=' is out of range. A reply like "code=0" yields a single segment, so the [1] on the line array throws. This happens before the switch runs, even though the code is "0". The same pattern is repeated in every record class in this file and in the sibling record file that works on resultsz.

I want a reply that cannot be parsed to end up in the existing default branch of the switch, which already returns the generic failure text. The simplest way to get there is to make the code or the message an empty string when its segment is missing or has no '='. An empty code matches none of "0", "1" or "-1". An empty message with code "0" still returns success, and with "1" or "-1" it gives "code:" plus nothing. I don't want to wrap each parse in try/catch. That would need to be repeated in a dozen places, and it would hide other faults as well. So I'll add a single static helper, ReplyValue(parts, index), in SocketControl, since every record class already uses that class. It returns "" when index is past the array or when the segment lacks '=', and otherwise it returns Split('=')[1]. For well-formed replies this keeps the current behaviour exactly, including the truncation at a second '='. That truncation is a separate issue and stays as it is for now.

The other half is the network failure. SendToServerEx currently lets the TcpClient exception escape. I'll rename its body to an internal Send that still throws, and make SendToServerEx catch and return "". An empty reply then splits into a single empty segment, ReplyValue gives "" for the code, and the switch falls to "发送失败". That is the same outcome the Liaoning path already produces for a closed port. The bool-returning wrapper further down in the same file decides success by whether the send throws. It must call Send directly, or it would report true for every unreachable server.

Some edge cases to check. A trailing CRLF produces an empty last segment, and that is harmless because only indexes 0 and 1 are read. If the first line lacks '=' but the second is fine, the result is now a plain failure. A reply with only a code line now reaches the switch. The comments beside every parse that say "throws" need rewording so they describe the empty-value behaviour. The one in the sibling file about callers having to expect an exception also has to go.

Some callers may rely on catching the exception from SendToServerEx. I should probably grep for other direct users before changing its contract, and update the doc comment on it at the same time.

For tests, I'll extend the existing reply-rule theory with three cases: "code=0" gives "成功", "busy" gives "发送失败", and "" gives "发送失败". I'll run each case against two different record classes, speedDemarcate and equipmentSelfDetectStart, so the fix is pinned in more than one place. The test that currently asserts a SocketException for 北京 when the port is closed becomes an assertion of "发送失败" for both 北京 and 辽宁. The System.Net.Sockets using in that test file then becomes unused and can be dropped.